Government-inquiried identified transactions with a single sale entry only work when that entry carries a leading count, as in "1:s9:5000". A plain "s8:4000" picks the wrong fields or fails. Both the sync and async calls should accept a single entry in either form.

Today, when the sale-ids string holds exactly one comma-separated entry, both the sync and async paths split that entry on ':' and take index 1 as the sale id and index 2 as the amount. That only fits the "count:saleId:amount" form. For "s8:4000" the split gives two parts, so index 1 is the amount and index 2 is out of range. The same block appears in two places and both need the fix.

I could branch on the part count, but reading from the end is simpler. The sale id is at Length - 2 and the amount at Length - 1, which works whether or not a prefix is present. The multi-entry branch I leave alone. An entry with fewer than two parts would still throw, as it does now.

The tests should cover three cases:
- The existing prefixed case, to guard against regression.
- A sync call with "s8:4000", checking SaleId and Amount.
- An async call with "s7:3000", checking the SaleId raised through the GovernmentInquiriedIdentified event.